The method that rebuilds the second-level permission tree (`tvSecond`) suspends repainting and shows a wait cursor. Each way out of the method has to undo both by hand. That happens in three separate places today, so any exit path that is missed or added later can leave the tree frozen and the wait cursor stuck. I want the tree repaint and the cursor to be restored on every exit: normal completion, the empty child-data case, and errors.

Right now, once `tvSecond.BeginUpdate()` runs and the cursor is set to `WaitCursor`, the method relies on three hand-written copies of the same cleanup. One is in the branch where `FacadeInit("DsNextPopedom", …)` returns null or `DBNull` before its `return`. One is at the end of the normal path. One is in the `catch` before the error `MessageBox`. Nothing structural ties these to the `BeginUpdate`. Any other early exit in this block, now or later, would leave the control suspended and the wait cursor showing. The parts of the method I'm not touching probably deserve a quick look for such exits.

I'll move the cursor reset and `EndUpdate` into a single `finally`. Then I'll drop the copies from the empty-result branch and the end of the `try`, and leave the `catch` showing only the message. I'm choosing this over another manual copy because it covers every exit at once.

There are two side effects to check. First, the error dialog now appears before the cursor is reset and before `EndUpdate`, so the tree stays suspended while the dialog is open. I need to decide whether that is acceptable or whether the cursor reset should stay ahead of the message. Second, there is an earlier `return` before `BeginUpdate` that now also runs the `finally`. I should confirm that calling `EndUpdate` without a matching `BeginUpdate` is harmless on a `TreeView`, or that this `return` sits outside the `try`.

Tests should cover the empty child result, a thrown exception, and a normal load. Each should end with the tree repainting and the default cursor.